Importing UoMs from Excel fails in two cases. A workbook we exported ourselves cannot be imported back when a factor or rounding value is very small: it is written in exponent form, such as a rounding of 0.000001, and the import rejects it as "not a number". Separately, the whole import fails when two categories in the same application share a name, which is allowed because only the code is unique. Both cases should import cleanly.

The import builds its category lookup with ToDictionaryAsync keyed on Name. When two categories in the application share a name, such as "Packaging" with codes PKG1 and PKG2, building the dictionary throws on the duplicate key and the upload fails outright. Only the code is unique, so the name cannot pick a single category. I will order the categories by Code, bring them into memory, and keep the first per name with DistinctBy before building the dictionary. Every row naming a shared category then lands in the same one, the first by code, and the result is stable from one import to the next. Reporting the ambiguity as a row error is an alternative, but it would still block imports that name such a category, so I will not do that. I will add a comment saying which category wins.

For the numbers, decimal.TryParse with its default styles does not accept an exponent, so a value the export writes as something like 1E-06 is rejected. I will pass NumberStyles.Number | NumberStyles.AllowExponent and keep the current culture by passing null as the format provider. Tests should check two things. Exporting a unit with rounding 0.000001m and importing it into another application gives one valid row that reads back as exactly 0.000001m. Two rows pointing at a shared category name are both valid and both get the same CategoryId.